The scene built for tests has two gaps. The crystal counter in the HUD starts with no text, so nothing shows "0" until crystals change. Shop rows also lack the store-purchase button panel, so a shop row cannot show its store price or title. We need both in place so the shop tests can read row prices and watch the crystal count drop to 0 after a purchase.

Right now the scene builder sets up crystalBack and puts crystalText under it, but never fills in crystalText. A show dump then prints an empty value, and an assertion like "crystalText: 0" has nothing stable to match. Setting it to "0" at build time fits a new game with no crystals. For list rows, the builder creates the row with Ui and then calls AutoWire on the row component. Probably AutoWire only wires children that already exist. ShopListContent points at buttonKounyuu2Obj, buttonKounyu2, buttonCKounyu2, textKounyu2Title and textKounyu2Cost, and none of them are created, so the row code has nothing to show or hide.

I build that subtree only when the row type is ShopListContent and do it before AutoWire runs. The text and button objects sit under buttonKounyuu2Obj because that is the panel rows with no store price hide. The Button is added directly and the ButtonScriptUpDownClick is fetched from the same object. A test should check that row 4's textKounyu2Cost reads ¥120, and that buying the ultimate coin with 10 crystals leaves the crystal text at "0".